Special missions do not progress properly. Winning the current special mission often fails to unlock the next one. The difficulty earned on a special mission is recorded against the campaign mission with the same number instead of the special mission. Completion checks during a special mission ignore the level they are asked about. "Did we just complete this?" never holds after a special win. Specials should unlock in order up to the last one, with each keeping its own difficulty progress. Separately, enable-objects objectives cannot be completed from events wired up in the editor.

When a special mission is won and it is the highest one unlocked, the code only advances unlockedSpecialMissions if it is below lastSpecialMissionCompleted. That compares progress to progress, so the next special usually stays locked. The cap should be the number of special missions in the Database, Database.Instance.SpecialMissions.Count. After that, the non-daily path calls UnlockedDifficulty with the special mission's number. That helper is probably the campaign one, so the special's difficulty lands in the campaign record and can raise a campaign mission's difficulty. The special menu also reads GetDifficultyUnlocked, so it looks at campaign data. It has to switch to a special-only lookup.

I'll keep a separate per-special list, _specialDifficultyUnlocked, indexed by CurrentSpecialMission. The list grows with zeros when the index is past its end. At that index I store the larger of the current value and Difficulty + 1, so replaying on an easier difficulty never lowers what is unlocked. The list is persisted as XML under its own PlayerPrefs key, "SpecialDifficultyUnlocked". I could instead reuse UnlockedDifficulty with a flag, but a separate store keeps the two progressions from ever mixing. I still need to check that this list is loaded from that key at startup, and that the menu's getter reads it the same way, with the same indexing and default of zero.

IsLevelCompleted forwards to IsSpecialMissioncompleted with "level = -1" written as an argument. That assigns -1 every time, so any level the caller asked about is thrown away. Passing level through unchanged fixes it. DidJustComplete only compares CurrentMission with lastNewCompletedLevel. For specials it should compare CurrentSpecialMission with lastSpecialMissionCompleted and return that result. Finish screens that rely on it, for example to show first-win rewards, then behave correctly.

MissionEvents.ClearEnableGameObjectsCondition is static, so a UnityEvent in the inspector cannot target it. A small instance method on MissionStatusEvent that forwards to it gives the editor something to bind.

Tests should pin down the following. Winning special 1 unlocks special 2, and the last special unlocks nothing past the Database count. A win on a given difficulty raises only that special's unlock, and replaying an easier difficulty does not lower it. The campaign difficulty for the same number stays untouched. IsLevelCompleted honours an explicit level during a special. DidJustComplete is true right after a special win. Finally, no exception is logged.